The print tests still set up their own voucher settings and permission rows for every sales, purchase and inventory title before saving a bill. The voucher, journal and transfer-request tests are moving to rely only on what a new company already holds. The print tests should do the same, so they exercise the same defaults a fresh install gives users rather than hand-seeded rows.

Right now the two sales-voucher print facts and the WithPreview helper in PrintTests each begin with EnsureVoucherTitles. That helper calls EnsureCompany and, the first time it runs, deletes the bare per-title rows in VoucherSettingTBL and inserts rows with hand-picked defaults. That second step is what I want gone. The rest of the suite now expects the company setup (TestData) to already leave voucher settings and permissions in a new-install state. The VoucherData helper's seeding code is being removed, so EnsureVoucherTitles will no longer exist, and these callers have to switch to EnsureCompany alone.

EnsureCompany is the right call here, not a local re-seed. The tests are meant to show that the saved bill prints with the Standard template on a new install, and the point is to check the real defaults. One edge case is print mode. The old seeding forced "Save Without Print". These tests pick "Show Print Preview" or quick-window print themselves, so that should still hold, but it needs a check. I'll run the three tests to confirm the bill and line still show in the report.